The end-to-end test for the player against the TV backend only checks the channel lists. It never checks that the player gets the user's account details. We want it to prove that user data edited in the backend configuration reaches the player, and that the player reports a user summary.

Right now the test loads tvbackend.xml from the build output, sets managementPort and downloadPort, and saves the copy into the working directory. It then asserts only on the server's management requests and on the general channel and channelPackages counts. Nothing checks the user record. A value that merely comes from the bundled file would not show that the player reads live backend data.

So I set the user element's Vorname attribute to "Tess" before saving, and assert that "Vorname Tess" appears in the player output. I also pin the formatted summary line exactly, including its surrounding quotes: "User: Anna Berg (anna), card M ************0004, tariff 1". That line probably uses fields other than Vorname, since it still shows Anna, and I should confirm where it comes from. One edge case: Element("user") assumes the bundled file has a user element. If it does not, the call throws before the player ever starts.